The code that builds the test scenes has grown inconsistent. The options panel and the pause menu panel are each assembled by hand with the same steps, so it is easy for the two to drift apart. Placeholder audio also follows special rules: a field named "Game" gets a long clip, and the Sesler starting clips are cleared and filled a second time with a different length. I want both settings panels built the same way, and every missing clip to get the same plain placeholder, so the fake scenes are predictable and easier to maintain.

Right now the options panel and the pause menu panel are each made by calling Obj, adding an Animator, and then calling Sliders to attach the three named sliders ("Ses Ayarı", "SoundFX Ayarı", "Joystick Ayarı"). GameSettings and Pause probably look those sliders up by name, so the two panels have to stay identical. Repeating the three steps in two places invites drift. I'll fold the panel creation, the Animator and the sliders into one helper that takes the panel name and returns the GameObject. Sliders then has no other job, and the helper replaces it. If Sliders is called anywhere else in the project, those calls have to move too, but the compiler will flag them.

Blank fills every null public AudioClip or Texture field with a placeholder named after the field. It takes a clipLength argument and also gives any field called "Game" a 120-second clip. Sesler uses that argument in a roundabout way: it is blanked once at 0.5, then StartingTR, StartingEN, StartingFR, StartingDE and StartingJP are set back to null and blanked again at 2f. I'll remove the parameter and the "Game" special case so every placeholder clip is 0.5 seconds long, and I'll drop the null-and-reblank step for Sesler. Any other caller that passes a length will stop compiling, and I have to fix it.

The risk is behavioural. Some code may depend on those lengths, for example Sesler waiting for a starting voice clip to finish, or something timing itself on a "Game" clip. With 0.5-second clips those waits get shorter. That is probably harmless for fake scenes, but I still need to check the Sesler logic and any reader of a "Game" field before I count on it. GameMusic is an AudioSource, not a clip, so Blank leaves it alone, and it is still created and set to loop after blanking.

A test should check that both panels exist under their names, each with an Animator and exactly the three sliders named as above. It should check that settings.OptionsPanel and pause.pauseMenuPanel point to those panels, and that the Defaults button is still parented to the pause panel. For Blank, it should check that every null AudioClip field on a component, including the Sesler starting clips, gets a 0.5-second clip named after its field, and that fields already set are left untouched.